The seed-data consistency test has two gaps. First, it hard-codes the audit type "3" as the PrüfungsArt key that must exist in the imported key table. A new audit gets its default audit type from the application settings, so if that setting changes, the test keeps checking a stale value and misses a missing key. Second, the job settings list the test checks against lacks the "Tp1Dokument" entry. The test should check the audit type a new audit actually gets by default, and it should cover the full set of job settings.

Right now the test loads the default connection info and reads the CSV key import through the non-public static ReadSchlüsselImport on evdelix.Import.SeedData. It asserts that every key can be created by SchlüsselFactory. It then loops over fixed field/value pairs and checks that each is present. One of those pairs is PrüfungsArt with the literal "3". That literal duplicates what is probably the configured default audit type, and the two can drift apart. The real need is narrower: whatever DefaultPrüfungsArt says must exist as a PrüfungsArt key, or new audits would point at a missing key.

So I take the expected value from AnwendungsEinstellungen.Instance.ProgrammEinstellungen.Allgemein.DefaultPrüfungsArt.ToString() rather than keeping the literal. For that to read the configured value and not some uninitialised default, the settings have to be loaded first. I call AnwendungsEinstellungen.LadeVonDatei() after KapDatabase.LoadDefaultConnectionInfo() and before the keys are read. Two things still need a look: whether LadeVonDatei works in the test environment without a user settings file, and whether ToString() on DefaultPrüfungsArt gives the same format as WertSl. If it is a numeric type that should hold. I update the comment so it says the loop also covers the default audit type.

The JobEinstellungen array is missing "Tp1Dokument", which sits naturally next to "ZkpDokument", so I add it there. The other pairs (Kwg18Code, KreditnehmerTyp, KlassifizierungsArt) stay literal, because the code looks them up by fixed value. What the test should pin down: the configured default audit type is present as a PrüfungsArt key, and the settings list includes Tp1Dokument.